Several local variables in the word-typing lesson class have names that mislead anyone reading it. The most harmful is the result of the typing reaction: it is called `miss`, yet it is true while the current word is still being typed and false once the word is finished. The slot counter used to pick length ranges and the variables in the weighted word picker have equally vague names. I want these renamed so they say what they hold and match the prefix style already used in the class. Behaviour, including the accuracy percentage, must stay exactly the same.

The class already uses a prefix style for its fields, such as m_nHit, m_nRun, m_fInputTime and m_nWeight, but several locals do not follow it and some say the wrong thing. In the key-handling path, the bool from m_TypeWord.Reaction(code) is stored in `miss`. The existing comment says a false return means the current word is complete, so true means we are still inside the word. That is why FocusKey() runs when it is true and why the run counter advances and m_nPreMiss resets when it is false. Reading "if (miss)" as "if the player missed" gives the wrong idea of both branches. I will rename it `bInWord` so the two branches read correctly.

In the course setup, `main` is the index into nRange and nSelect. It walks forward, filling each slot with the first word index whose length reaches nRange of that slot, and any unfilled slots fall back to the last index. `nSlot` names that role. In GetID, `now` holds the smallest weight seen so far, starting at 10000, and `temp` is the random candidate from Random.Range(min, max). I will rename them `nMinWeight` and `nPick`. The logic stays as it is. Up to ten candidates are drawn, a candidate with weight below 1 is taken at once, and otherwise the lowest weight seen wins.

I am also dropping the `(float)` cast on the denominator in the accuracy calculation. The numerator is already a float, so nHit is promoted anyway and the quotient is the same float that is then scaled by 100 and truncated to int. The earlier early return of 100 appears to cover the case where nHit is zero, so the division guard does not change. I am keeping these as renames rather than restructuring, for example inverting the Reaction result into a real "word finished" flag. That would flip both conditions and invite mistakes for no gain. The renames are all local, so nothing outside this class needs to change.

A test should pin down that behaviour is identical. With word lengths 2,2,3,4, nSelect should begin 0,2,3; with 2,2,4 it should begin 0,2,2. Once the list runs out, remaining slots should equal the final index. GetID should still return a zero-weight candidate immediately and otherwise the lowest-weight pick. Accuracy for given hit and miss counts should give the same integer as before.